In the notification events' ToString override, the StringBuilder that collects the serialized XML is named `sw`. That short name reads like a StringWriter and is easily confused with the actual StringWriter wrapped around it. The local should get a clear, descriptive name. Behaviour must not change.

ToString builds a StringBuilder called `sw` and wraps it in a StringWriter held as `textWriter`. It creates an XmlSerializer for `NotificationEvent[]`, because XmlSerializer cannot handle a list. The XML is written through the writer, the writer is closed, and the builder's contents go to StringUtilities.EncryptString with `true`. The name `sw` suggests a StringWriter, so anyone reading the using block has to stop and work out which object is the builder and which is the writer. That is the only problem here.

I will rename the local to `stringBuilder` at its declaration, where it is passed to the StringWriter constructor, and in the final EncryptString call. The serializer and the encryption arguments stay as they are, so the output string is the same. No other file refers to this local. Existing tests that round-trip the serialized string should pass unchanged. No new test is needed.